The global services set up at startup do not include a product service, so nothing can ask which product is running or what screen settings it uses. It should be available from the start, like the other global services, and configured from the product's asset.

Today GlobalServicesInstaller binds the fingerprint service and then the global services in order: coroutine, input, global VR and the rest. Product data has no binding at all. ProductService is a MonoBehaviour holding a serialized _productDataSetting, so a plain AsSingle binding would not supply its asset. I bind it with FromComponentInNewPrefabResource("ProductService") so the settings come from the prefab. BindInterfacesTo keeps consumers on its interfaces, matching the other global services. I place it first in the "initialized in this order" block because later services probably read product or screen settings while they start.

The prefab must exist under that resource name. The host setup in the other file registers a "ProductService" resource with a default product, one screen, and settings for that screen, so the installer resolves in that setup too. A test should pin down that the container resolves the service's interfaces and that it comes first among the global services.